Code elsewhere in the assembly needs to build an empty mass-spectrum object and assign its scan number directly. Today the only way in is a static creation call that takes a spectrum count, and the scan number can only be read, not written. This blocks internal callers that assemble spectra themselves.

Right now OBJ_MS is created only through the static OBJOP_CREATE, which calls a private constructor taking a ushort spectrum count. There is a GetScanNumber accessor that reads from m_primary, with a branch when usOriginType is OBJ_MS_EXPERIMENTAL, but nothing lets internal code set m_primary.ulScanNumber. Other code in the assembly that fills in spectra needs a parameterless way to make an instance and a way to stamp the scan number, probably while reading or converting spectra.

I am adding an internal parameterless constructor that chains to the private one with zero spectra, rather than making the private constructor wider, so the count-based path stays private and the zero-spectra case is explicit. I am also adding an internal SetScanNumber that writes ulScanNumber straight into m_primary. Setting the value does not mirror the origin-type branch in GetScanNumber, so the value read back may differ for non-experimental spectra. That needs a look at the callers. A test should create an instance with the new constructor, set a scan number on an experimental spectrum and read the same value back.